At race start, racers' name labels above their heads are not reliably visible with their active head model. A racer that has been destroyed mid-race also still reacts when the AI-to-player switch is broadcast. Labels should show for every ready racer, and destroyed racers should stop responding to global AI events, so stale objects don't leak into gameplay.

Racers probably subscribe to GlobalEventBus.OnAiCharacterSetActive and, when IsAiToPlayer is true, push their GameObject through OnSetAi. That subscription likely isn't tied to the racer's lifetime. After Unity destroys a racer, the handler may keep firing and emit a dead object, or throw. Unsubscribing in every teardown path by hand is brittle. Binding the subscription to the racer's own lifetime is cleaner, though the exact wiring still needs a look. Separately, the head label canvas should follow whichever head is active rather than stay hidden.

The test should pin down both behaviours. For the first, I start a race, destroy Racers[1] and call Engine.Step, because Destroy is deferred to the frame's end. I then flip IsAiToPlayer on, fire the event, and reset the flag in a finally so later tests aren't affected. The assertions are that the player is still heard and the destroyed NPC is not. For the labels, I search children including inactive ones for _nameCanvasRtf and assert it is active in the hierarchy for every racer at Ready.